When the player's body overlaps two water volumes, for example a deeper pool inside a shallower one, and leaves just one of them, the game acts as if the player left water entirely. The swim state turns off and the splash sound plays while the player is still in water. The player should count as out of water only when the last overlapping water volume is left.

Right now OnTriggerEnter2D on the body collider plays the drop-water sound only if the animator's "water" bool is not already set. OnTriggerExit2D has no such guard. Any exit from a trigger tagged "Water" plays the sound and sets "water" to false, and the existing comment says it does this even when the body is still inside another water volume. So the flag is a single boolean, and that can't represent overlapping volumes.

I'll keep an integer count of water triggers the body is currently inside. I increment it on every Water enter and decrement it on every Water exit. I clear the flag and play the exit sound only when the decrement reaches zero. I could instead look up current overlaps on exit, but a counter is simpler and fits the enter/exit callbacks that are already there. Because the decrement happens in the same condition as the tag check, non-water exits leave the count alone.

The test should enter two distinct water colliders and exit one. The flag should stay true and the sound should have played only once. Then it exits the second, and the flag clears and a second splash plays.